When the tool scans the running SAP GUI for connections and sessions, failures are hidden. A broken scripting engine shows up as "0 connections found", and a session that fails to read just disappears from the list. Users need these errors in the log so they can tell why a session is missing.

Right now the scan reads engine.Children.Count inside an empty catch. If the engine throws, connCount stays 0 and the non-silent log still says zero connections were found. That is misleading. I will drop the inner catch so the exception reaches the enclosing try. What that outer catch does still needs a look; it probably logs or reports the failure. Inside the per-connection loop, each session sits in a bare catch { }, so a session that fails is skipped without a trace. I will catch the exception there and, unless silent, log LogSessionIterateError with its message. The loop then moves on to the remaining sessions. I keep the empty catches around FinalReleaseComObject, because failures during cleanup are only noise.

LogSessionIterateError needs an entry in the localization tables with a message placeholder, in every language the app ships. A test should use a fake engine whose Children throws and check that the "zero connections" log no longer appears. It should also check that one failing session is logged while the sessions after it are still listed, and that silent mode adds no log lines.